When the app connects to the keyboard, the active profile does not end up matching what is stored on the device. The key table it builds mixes up key IDs: the ID read from the device is stored in one place but checked through UsingID, so key data and macro references can come out wrong. Macros held on the keyboard are not read back or saved with the profile, and the lighting controls do not show the keyboard's current lighting mode, speed and level. After connecting, the profile, the macros and the lighting view should all match the hardware.

In the branch that handles indexes from 256 up to but not including 384, the code writes Data.buff1 into entity._myKeyBoardCmd.ID. It then decides whether to copy buff2 into UsingData by testing entity.UsingID < 129, and it decides whether this is a macro by testing _myKeyBoardCmd.ID == 255. So the first test reads a field the code never set from the device. I will write buff1 into UsingID and use UsingID for both tests, so the two checks agree. What UsingID does with _myKeyBoardCmd internally still needs a look, so that the macro branch, which sets _myKeyBoardCmd.MacroID, still sees the right command.

The method that subscribes Mode_event and calls KeyMacroGetInfo((byte)2) stops after showing the firmware version. It never reads the macros and never writes anything back to the profile. I will reset MacroNum and SaveDatalist, run loadMouseAllMacroData, and store the result in DeviceInfo.SaveMacroDatalist. Then I will call MyXML.ResetKeyborad on the profile path (ProfilePath plus UsingProFlie) with GetKeyboardData() and myprogramList. All of this runs before the Invoke block, so it is off the UI marshal; I need to check that the thread it runs on can safely touch these lists. The lighting values, KeyboardlightType, KeyboardlightSpeed and KeyboardlightLV, get passed to GetLightType inside the Invoke, because that call updates controls.

Macro replies arrive through MacroData_event, so SendOrNot must be subscribed. I follow the same remove-then-add pattern already used for KeyRead_event, so repeated setup calls leave a single handler instead of stacking duplicates. A test should check three things. First, a key slot with buff1 below 129 keeps buff2 as UsingData. Second, buff1 equal to 255 takes buff2 as MacroID. Third, running setup twice still leaves SendOrNot firing only once per event.